The session cannot reload the night for a given date. When a different date is picked, for example in the scheduler's night preview, the astronomical data stays stale. The session should reload the night through the astronomy service so the preview matches the chosen date. This is needed in both app hosts.

Today the program registers SessionData as a plain singleton through the type-only AddSingleton, so nothing tells the session how to fetch astronomical data for an observatory and date. SessionData probably gains a settable loader delegate, but the container cannot fill it by itself. I register the singleton through a factory that sets AstronomicalDataLoader to a lambda. The MAUI program's existing SessionData factory needs the same assignment. IAstronomyService is resolved inside the lambda, not in the factory. It may be scoped, and a singleton must not capture a scoped instance from the root provider. So each call creates a scope, awaits GetAstronomicalDataAsync(observatory, date), and disposes the scope once that finishes.

The dashboard tests register SessionData without the factory, so the loader is unset there. Whether the session handles an unset loader gracefully still needs a look. A test should pin that changing the preview date goes through the astronomy service and updates the night shown.